The production-order pricing tests build their sample style with two processes, 裁剪 and 车缝. The second name does not match the term the rest of the product uses for the sewing step. That term is probably 缝制, though I still need to check the UI text and seed data. Because of the mismatch, the test fixtures and their expected strings read differently from what users see. Rename the second process to the standard term everywhere in these tests: the setup, the summary comment and every assertion. Test behaviour and prices should stay exactly as they are.

The test class creates a product in its constructor with two process details. The first is code "01", named 裁剪, priced 0.5. The second is code "02", named 车缝, priced 1.2 and marked IsLast = "Y". The assertions check the process list by name. A local Prices helper joins ProcessName and Price per size, so the expected strings are "裁剪0.5 车缝1.2" and "裁剪0.5 车缝1.5". After a work-price update the expected string becomes "裁剪0.6 车缝1.2". Another test compares the process names for a new line against an array of 裁剪 and 车缝. The XML summary over the constructor repeats the same name.

The task is purely about naming. The fixture should use the same word for the sewing step that the rest of the system uses. I believe that is 缝制, but I want to confirm it against the UI strings and any seed data before I settle on it. These tests feed ProcessName in directly, and the assertions only echo what the setup provides. So the rename has to happen in the setup and in every expected value together. Otherwise the comparisons fail, since they match exact strings.

I could also move the name into a field or constant and build the expected strings from it. That would make any future rename a one-line change. But the tests read clearly as literal expected strings, and I would rather not add indirection for a single word. I'll keep the literals and change every occurrence consistently.

Edge cases are few. Prices, codes, Sort values and the IsLast flag stay unchanged. The totals assertion of 100 * 1.7 + 60 * 2.0 does not depend on names. The process count check of 4 stays as it is. The refresh-process step after the bllWorkPrice create only changes the price of code "01", so its expectation changes only in the second name. The M-size price of 1.5 for the second process comes from logic elsewhere in the test, not from the name, so it stays. I should search the whole file for any leftover 车缝, including comments, so nothing is missed.

No other code file should need to change, because the process name here is test data and not a lookup key. Still, I'll check that nothing in the business layer matches on the literal name. After the rename, the tests should keep pinning down the same behaviour as before. That means per-size process prices in sort order, the work-price refresh updating only 裁剪, and the new order line carrying both processes in order, now under the corrected name.